The code that builds the player's spell states pulls in all of `System` and `UnityEngine` as imports, but it uses only a few types from each. This makes the file fragile: a type with a short, common name in one of those namespaces can clash with a type in the NodeCanvas, Combat or Zalvavia namespaces it also imports. The file should compile without depending on those two broad imports. The spell-building helper should also stop handing back a state that callers probably never use. The built graph must behave exactly as it does now.

Right now the file opens both `System` and `UnityEngine` alongside `NodeCanvas.Framework`, `NodeCanvas.StateMachines`, `NodeCanvas.Tasks.*`, `ParadoxNotion`, `Combat`, `Zalvavia.Input` and `Zalvavia.Physics`. That is a lot of short type names in one scope. Only a handful of them come from the two broad namespaces. From `System` there is `Func` on `SpellParts`. From `UnityEngine` there is `Transform` for the center, `Vector2` in `Shoot`, and `GameObject` in `On<T>`. Once a clash appears, the clashing name can resolve ambiguously. My reading is that this is probably happening or about to happen as the spell set grows, but I'd still confirm which name actually collides.

I could add using-aliases, or qualify only the one clashing name. I prefer to drop the two imports and fully qualify the few uses: `System.Func`, `UnityEngine.Transform`, `UnityEngine.Vector2` (including inside the `BBParameter<>` type arguments) and `UnityEngine.GameObject`. With so few uses the qualification stays readable. It also means any later addition has to be deliberate about where a type comes from, rather than silently picking up whatever the broad import exposes.

While I'm here, I'll look at the local function `Spell`. It returns the `ActionState` it creates, or null when `parts.skill(id)` yields no skill. I'll turn it into a void function that simply returns early in the missing-skill case. I need to check every call site inside the builder. If any of them keeps the returned state, for example to hang the heal or another transition off it, that caller has to change instead. I expect they all discard the result, which makes the null return a trap rather than a feature. The missing-skill path must still add no state and no transitions. The normal path must still add the state to the `Action` group with the `Stand` action, the press-plus-mana transition (with the optional extra condition), and the `Timeout` transition back to ground.

The file's behaviour should be unchanged, so a test should build the graph from a `SpellParts` and pin down the resulting states and transitions. It should cover at least one skill present, one absent, and one spell with an extra condition. It should also check that `Shoot` still fires toward facing with a right offset and the 300 override speed.